Several type checks in the generated GetCollectionsThatMayHaveChildrenOfType overrides still name types through a `ServiceStudio.Model.Flows` prefix. These types are now addressed as `ServiceStudio.Model.Links.Condition`, `ServiceStudio.Model.SimpleQueryRecord` and `ServiceStudio.Model.Nodes.*`, so the old prefix no longer fits. Update the type references in this file to match, so it keeps building and returns the same collections for each child type.

In this file, GetCollectionsThatMayHaveChildrenOfType<Type> is a chain of exact `typeof(Type) == typeof(...)` tests. Each branch yields NodesNotShownInESpaceTreeCollectionMetadata and then NodesShownInESpaceTreeCollectionMetadata. Two of those tests spell out the full name with a `Flows` segment: `ServiceStudio.Model.Flows.Links.Condition` and `ServiceStudio.Model.Flows.SimpleQueryRecord`. Sibling files are being moved to `ServiceStudio.Model.Links.Condition`, `ServiceStudio.Model.Nodes.*` and `Model.AbstractNode`, so those two spellings need to follow. The Condition name has to stay fully qualified because it must pick the Links type, as a comment in a sibling file explains. Short relative names like `Nodes.Switch` are probably fine and I am not changing them.

I am only rewriting the qualifiers. The order of the yields and the branch layout stay exactly as they are, since callers can depend on which collection comes first. Other `Flows`-qualified references in files not in front of me still need checking. A test should show that asking for Condition and SimpleQueryRecord still returns the hidden-nodes collection first and then the shown-nodes collection.